When the item-quantity table dbo.PTM_PrjWFItemQty is re-uploaded, the code first deletes every row and then inserts the new list. If the insert fails partway, the table is left empty or partly filled. A failed upload should leave the stored rows as they were.

Right now the method runs CQSQL.ExeNonQuery with a bare DELETE on dbo.PTM_PrjWFItemQty and then returns whatever WFItemQtys.ActualDBUpLoad reports for xLst. The two steps are independent statements. A false result or an exception after the delete therefore still loses the old data. I want the delete and the inserts inside one transaction on DBConn. I start it with BEGIN TRANSACTION through the same ExeNonQuery helper, keep the upload result in a local, and then send COMMIT or ROLLBACK depending on that result. Using plain SQL statements keeps to the helper the method already uses, and I don't have to thread a transaction object into ActualDBUpLoad. That only holds if ActualDBUpLoad runs on the same connection and session, which I still need to confirm.

The exception path needs care. If ActualDBUpLoad throws, the catch block runs without any ROLLBACK, and the transaction may stay open on DBConn. I need to look at what the catch does and probably add a rollback there. A test should make the upload fail, both by returning false and by throwing, and then check that the previous rows are still in the table. It should also check that a successful upload replaces the rows with exactly xLst.